Two problems need fixing. When TJCfg.WaitForData is called again from inside its own callback, the inner action should run exactly once. And when the gold popup is hidden and shown again before its hide animation ends, it should end up visible.

The PartsTests checks already cover the simple cases. WaitForData runs its action once the config data is ready. ShowPopView(ViewType.Gold) followed by HideView leaves goldView inactive after about 0.4 seconds of frames. What is not covered is re-entry. The nested WaitForData call probably reaches the pending-callback list while that list is being drained, so the inner action may be lost or run twice. On the view side, I suspect the hide transition finishes after a newer show and deactivates the gold view anyway. The fix has to let the most recent request win, not just the one that completes last.

I will pin both cases with tests. A counter incremented in a doubly nested WaitForData must equal 1. Show, hide, show, then 0.4 seconds of frames must leave goldView.gameObject active. The existing show-then-hide case must still end inactive, so I keep that assertion just before the new sequence.